The program's windows appear in English even after another language is chosen. The class already translates single strings, but nothing applies those translations to a whole window: its title, buttons, labels, menus and toolbar items. New windows such as the pronunciations list should appear in the chosen language. Whatever the user has typed into text fields must be left unchanged.

Right now clsLang can only translate one string at a time, through GetTranslation, and SetLanguage picks the active language. So every form would have to translate its own captions one by one, and the new windows probably would not bother. I want a single public call that a form makes after building its controls, as frmLex does at the end of its constructor. It translates the form's title and then walks the control tree recursively. Recursion matters because panels and group boxes nest their children. I leave TextBoxBase controls out, since their Text is user data and not a caption. ToolStrip controls need their own path. Menu and toolbar entries are ToolStripItems, not Controls, so they never show up in Controls. I go through Items, also translating tooltips that are not empty, and descend into DropDownItems for submenus.

ListView column headers and ComboBox items are not covered, so frmLex's "Say"/"as" columns probably stay untranslated. That needs a look. The call also runs only once, so switching language later will not retranslate a form that is already open. A test should build a form with a nested label, a text box and a menu with a submenu and a tooltip, then check that everything except the text box's contents comes back translated.